The hour timeframe's bar generation does not resolve cleanly: the progress wrapper's result is handed to BarBuilder.Generate as a plain ProgressEnumerator, so the intended bar overload is probably not picked. Hour bars should build reliably from M1 or H1 source bars, so timeframe generation and the new quote tests can run.

In the hour timeframe, Generate wraps a BarFile.BarEnumerator in the caller's progress function and passes the result straight to BarBuilder.Generate. That function is typed Func<ProgressEnumerator, ProgressEnumerator>, so what comes back is the general ProgressEnumerator and not a bar sequence. BarBuilder probably has separate overloads for bars and ticks, and from ProgressEnumerator alone the compiler cannot tell which one is meant. The wrapped object is still the bar enumerator, so the sequence really is bars.

I could change the progress delegate's signature, but it is shared by every timeframe and by callers. An explicit cast to IEnumerable<Bar> at the call site keeps the progress wrapping intact and states the intent. Both branches need it: Width 1 reads M1 bars, wider spans read H1 bars. The day, week, month, minute and custom timeframes make the same call and need the same cast, with the minute tick path cast to IEnumerable<Tick>. A test should import ticks and check that H1 and wider hour bars are generated and agree with the source data.